The web service client proxies for the article service, and for several other Belsaro/Lorvinix services, don't compile. They refer to the "...CompletedEventHandler" delegate types for their async calls, but those types are never declared. The proxies need to build again so the asynchronous operations, such as getArticleinfo and getCustomerArticleStockInfo, can be used.

The proxy in the ws_belsaro_lorvinix_article namespace already has the CompletedEventArgs classes for getArticleinfo, getCustomerArticleStockInfo, getArticleImageURI and getAmountUnitDescription, and the namespace ends right after them. The matching handler delegates that the proxy's Completed events probably expect are not declared anywhere in the namespace. The same gap shows up across the other service namespaces: order, vorlauf, login check, assortment, NL/CZ/GR/BE article and order systems, order tracking, manufacture, artikelAktion and price calculation. The fix is the same in each one.

I'll declare one Public Delegate Sub per operation just before End Namespace, taking (sender As Object, e As <Op>CompletedEventArgs). Each gets the GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1") and the remarks comment, so it matches the surrounding generated style. Declaring them per namespace is fine even though some names repeat, such as getArticleinfo or addOrderVersion1, because each namespace keeps its own copy. I could instead rerun the reference generation, but that would probably change much more than this gap. The check that matters is that the project builds and that each proxy's async Completed event wiring resolves to these delegates.